In the breeding report lookup, any row whose entry date is empty makes the last-event columns fail. Reading either the last event kind display or the last event date display on such a row throws InvalidOperationException. One animal with no recorded entry date can therefore break the whole lookup or grid. Those two display values should instead come out empty (null) for a row with no entry date, and rows that have one should behave exactly as now. The doc comments, including the one on EntryDate, should describe the new behaviour instead of the throwing.

Right now `EntryDate` is a nullable DateTime. Both `LastEventKindDisplay` and `LastEventDateDisplay` pass `EntryDate.Value` straight into `BreederRule.GetLastEventKindLabel` and `BreederRule.GetLastEventDate`. When `EntryDate` is null, `.Value` throws before `BreederRule` is ever called. The comments say so outright: the note on the `EntryDate` getter states that rows shown through these members must have an entry date, and the summaries on both members say such a row throws. That is a precondition nothing enforces, and a lookup probably binds to every row, so the data itself can break the display.

The fix I want is to guard each member on `EntryDate.HasValue` and yield null when it has no value. Both return types already allow this. `LastEventKindDisplay` is a string. `LastEventDateDisplay` is already `DateTime?`, and its doc already tells callers to handle a row that yields no date, so null is not a new case for them. In the date member the conditional needs an explicit `(DateTime?)null` so the two branches have a common type.

The code offers a different pattern nearby: `LastEventParityDisplay` substitutes `EntryParity ?? 0`. I don't want to copy that. Defaulting the entry date to some fixed date would feed a made-up value into `BreederRule` and produce a label or date that looks real but means nothing. Returning null says honestly that nothing can be worked out. I also won't change the signatures in `BreederRule`, because this fix belongs in the view.

This is generated code, but the edits go in the user-code region. The exception is the comment inside the `EntryDate` getter, which also needs rewording so it no longer claims a requirement. I'll update all three comments so they describe the null result rather than the throw. Rows that have an entry date keep exactly the same arguments, including the always-null trailing ones.

Tests should pin down three things. A row with a null `EntryDate` returns null from both members without throwing. A row with an entry date returns the same results as before. `LastEventParityDisplay` is unaffected either way.